Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. These spots should return the expression directly, with no change in behavior, so the code reads cleanly and the warning goes away.

In SurvivalModeMapUIController, the marker-spawning method fetches the SurvivalModeMapMarkerUIController component into a local called controller and then returns it. The comparison method that falls back to alphabetical order by proto id does the same with an int c, which holds the CompareTo result of the two "ScriptedBattle" strings. Neither local is read anywhere else or used for debugging, so I can return the expressions directly. The result of GetComponent, including a possible null, and the sign of the comparison stay exactly as they are. The Prototype helpers AsObject and AsEnum have the same pattern and get the same treatment.

I am not making any wider refactor, such as switching to string.Compare with an explicit culture. That would change ordering and is a separate concern. No new test is needed beyond what already exists. At most, a test should confirm that the threat sort order and the marker spawning behave as before.